The stock price edit handler refuses entries by checking for a bare `TypeId == 0`. It only makes sense if you already know that 0 means a supply (purchase invoice) entry. The guard should say that directly, so it stays correct and readable if the type numbering is ever revisited.

When the user tries to change the price of the selected `StockInEntry`, the handler throws an `InvalidOperationException` with the message "You will need to update the purchase invoice to change this price!" if `p.TypeId == 0`. The catch below surfaces that message, and no dialog opens. The literal 0 carries meaning only through that message and the comment. I'd rather compare against the `StockTypes` enum in `ValbeVan.Common.Enums`, casting `StockTypes.Supply` to int, since `TypeId` is an int.

This only holds if `Supply` really has the underlying value 0. I need to confirm that in the enum definition; otherwise behaviour silently changes. Changing `TypeId` itself to the enum type would touch the entity and the data layer, which is more than this needs, so the cast is enough here. The `using` goes at the top, and the comment should say "Supply entries" rather than TypeId 0. A test should pin down that a Supply entry still gets the same message and no dialog, and that other types still reach the edit dialog.